Scanning a carton barcode without a use-by date currently fails the pick with an error, even for products that have no expiry warning set. The use-by date should be required only when the product's warning days apply. Separately, a manual pick with quantity zero should behave like a negative quantity and pick a single unit rather than zero.

In the barcode pick path, the code reads `barcodeEntity.UseBy.Value` straight into a `DateTime` at the top of the method. A barcode with no use-by date therefore throws at once, and `ManageExceptions` reports it as an error, whether or not `objProduct.ProductWarningDays` calls for an expiry check. The date is only needed inside the branch that compares `datUseBy - DateTime.Now` against `intWarningDays`. So I keep it as `DateTime?` and take `.Value` only at that comparison. A missing date still throws there, but only when the warning branch actually runs, and the existing exception handling still reports it. I could write an explicit null check with its own message. Reusing the existing reporting keeps the behaviour the same as before for products that check expiry. The matching pick routine in another view model has the same pattern with `dteUsebyDate` and `intExpiryOffset`, so it gets the same treatment.

The manual pick clamps `intQty < 0` to 1, which lets a zero quantity (probably also from empty or non-numeric `ManualQty` input) through as a zero pick. I change the test to `<= 0`. Tests should cover three cases: a null use-by date with no warning days picks normally, a null date with warning days reports an error, and a manual quantity of 0 picks one unit.